Once a team leader hands the lead to someone else and becomes an officer, that player can no longer manage anyone from a member's popup. An officer should still be able to promote a plain member to officer, while still being offered nothing on the leader. The promoted member's bar should show the new role, and the officer should keep their own rank. This lets officers help run the team without giving them the leader's powers.

The member-popup actions are probably gated only on the viewer being the leader, so an officer gets an empty action list on every bar. ManageMembers already pins down the empty case for the officer looking at the new leader Bob. The fix is to let an officer see a promote action on a plain member and not on the leader. I will probably keep it off other officers too, though the test does not cover that case. I would rather not loosen the whole set of leader actions, since an officer who could demote or expel peers or hand over the lead would break the hierarchy. The same rule probably has to hold on the server's handling of promotions, so that an officer's request is accepted for a member and rejected above that. I still need to check where that permission lives.

For the test, I add a fourth member, Dan. Expelling Cid then leaves three members rather than two, so that wait condition changes. After the handover, opening Dan's popup and pressing the first action should turn Dan's memberRoleText into "officer". Both Dan and the player should then hold the officer role in the store. This shows the action was a plain promotion and not a leadership swap like the earlier handover. NoErrors stays at the end.